Calling DeleteChild with null is supposed to clear every child of an AUTOSAR element. Today it stops after the first one. In the class that owns ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ImplementationPropss, RootSwComponentPrototype and TraceSwitchConfigurations, only the short-name fragments are cleared and everything else is left in place. A null-argument reset therefore leaves the object partly populated. The wanted outcome is that a null argument clears all child slots and collections. Deleting one specific child should still remove only that child and stop there.

DeleteChild is a chain of if blocks. Each block is entered when objectToBeDeleted is null or when it matches that block's property or collection. Every block then unconditionally returns. For a specific object, that return is correct, because once the match is found nothing else should be touched. For null, though, the first condition is always true, so the method clears ShortNameFragments (by forwarding null into the collection's own DeleteChild) and exits. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ImplementationPropss and RootSwComponentPrototype are never reached. The null-means-all intent in every condition is defeated by the early exit.

The smallest fix is to make each exit conditional: return only when objectToBeDeleted is non-null, so a null call falls through every block. I prefer this to splitting the method into a separate clear-all routine. The guards already encode the null case, the same pattern is used across many sibling classes, and a uniform one-line change keeps them consistent. Other classes that chain with else-if have the same early stop and need the same treatment: drop the else and add the conditional return. I will apply this to every generated DeleteChild that has the pattern, not only this file.

The case to keep in mind is an object that is not a collection's element type. The cast with as yields null, so Contains is probably false and the block is skipped, which is fine. A test should call DeleteChild(null) on a fully populated instance and assert that every slot and collection is empty. A second test should delete one annotation and check that LongName and the other children remain.